In the variable payment form, when a user types a cost center code such as "2000" into the cost center column of a payment row, the saved payment must point to the cost center that code identifies. It should not keep the previous one or resolve to some other entry. The value typed in the cell also has to stay visible.

The only change here is a new test, so I am pinning down behaviour rather than altering the form. The scenario opens the TVEEVarPaymentForm, loads it, and finds the row keyed by "1004" and "100". It checks that column 13 starts as "1000". Then it types "2000" into that cell through Ui.Type and expects the grid to show "2000". After SaveAction runs, payment VP8's GetVarPaymentTP().GetOidCostCenter() should be "CC2". The point is that the typed code is what gets resolved to the cost center OID, not the display value or the old selection.

I assume the fixture data maps code "2000" to CC2 and that row 1004/100 belongs to VP8. Both probably hold, but I still need to check them in the test setup. Checking the cell both before and after typing makes sure the edit really took effect before the save. Checking the saved OID covers the lookup from code to object.